Insert > Signature needs a signature picture to place, but users have no way to draw one. The signature box is hidden and blank. Users should be able to draw their signature with the mouse on a visible pad, and Signature should then place what they drew.

Right now pictureBox23 is hidden. Its background image is an empty 80 by 50 bitmap, so whatever Signature places from it is blank. I'll make it a visible 210 by 80 pad with a white back colour and a single border. I'll also give it a background bitmap of the same size, so mouse coordinates map one to one onto bitmap pixels. Drawing happens straight into that BackgroundImage. MouseDown records the start point in a field. On MouseMove, only while the left button is held, I draw a 2-pixel black line from the last point to the current one, move the point forward, and call Invalidate so the pad repaints. Drawing segments rather than single pixels keeps fast strokes unbroken. Writing into the bitmap itself, rather than painting in a Paint handler, means the image Signature picks up already holds the strokes. The designer file has to hook up both handlers.

I'm relying on the transparent bitmap plus the white BackColor, so untouched pixels stay at alpha 0. A test should draw two segments and then run toolshape("Signature"). It should check that points along each segment are opaque and that a point off the stroke is still fully transparent.